With the mouse scheme, a left click interacts with whatever was last selected, even when the pointer is on nothing. Clicking empty space can therefore press a stale selection, such as picking up the binder in the setup room. A click should press only what the pointer is actually on. Clicking on nothing should do nothing, and the last selection should stay as it is.

Right now each frame in MouseControls raycasts on layer 11, skipping the cast while the held object is rotating. If the ray hits a SelectableArea with a Selectable, it calls inputManager.Select on it. Separately, any left-button press calls SelectableManager.HandleInteract, and that acts on the current selection no matter what the pointer hit. Because a miss never clears the selection, an old selection lingers, and a click on empty space presses it. I'll keep the selectable found by this frame's raycast in a local and only interact when it is non-null. I won't clear the selection on a miss: that would change what the pad and other schemes see. While rotating, no raycast is made, so clicks during rotation now press nothing. That seems right, but it needs checking.

The test should start in the setup room and click at screen centre, which hands control to the mouse. It then asserts that the selection is still the binder. A second click on nothing should leave no floating holdable held. I'll pull the button press into a Click helper and reuse it. The class summary wording should say the left button "presses" rather than "interacts".